The camera field-of-view dirty flag on the game object wrapper is exposed as `fieldOfFieldDirty`, which is a typo. It doesn't match `fieldOfView` or the other `...Dirty` properties. Callers have to use the misspelled name. The property should be named `fieldOfViewDirty` so the API is consistent and readable.

The server update loop checks each dirty flag on `updatedGO` and sends a `NetUpdateGameObjectMessage` for each one that is set. For field of view it reads `fieldOfFieldDirty`. That is a public getter over `mFieldOfViewDirty`, and the `fieldOfView` setter sets that flag to true. The behaviour is correct; only the public name is wrong. Beside `cameraEnabledDirty` and `nearDirty`, it stands out, and anyone looking for the field-of-view flag will probably miss it. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would keep both names around.

The rename has to happen in two places at once: the property declaration in the game object class, and this call site in the loop. Other references to `fieldOfFieldDirty` elsewhere in the project still need a search, since any I miss will stop compiling. Nothing else in the rename changes. The getter still reads the same backing field, and the message still uses `ENetGameObjectUpdateType.FieldOfView`. A test should set `fieldOfView` and check that `fieldOfViewDirty` is true and that a FieldOfView update message is sent. While I'm here, I'm also removing an unused `NetHandshakeMessage` cast in the network handshake code.